The ImportDocument action's task-type service, configuration, report and validation code names shared types with a shortened `Common.Core...` prefix. C# resolves that prefix against the enclosing namespaces. If any `Common` namespace or type sits closer in that chain, these references break or point at the wrong thing. The file is also inconsistent: it writes `Meldanix.Common.Core.Configuration.ItemID.None` on one line and `Common.Core.Configuration.ItemID.None` on the next. Every one of these references should name the intended `Meldanix.Common.Core` types unambiguously, matching the sibling action services. Behaviour must stay exactly the same.

Right now this file refers to the shared workflow and repository types through a relative prefix. The service overrides return `Common.Core.Workflow.Tasks.ITaskTypeConfigurationService2` and its siblings. `SetDefaultConfiguration`, `GetPages` and `GetSettingItemsAsync` take `Common.Core.Workflow.Tasks.ConfigurationArgs`. `ValidateAsync` works with `Common.Core.Repository.ValidationArgs`, `RepositoryItemType`, `ValidationIssueSeverity` and `Common.Core.Configuration.ItemID`. These compile because the compiler walks outward from `Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions.ImportDocument` and eventually finds `Meldanix.Common`. That only holds while nothing called `Common` is closer. Once a nearer `Common` is found, the lookup stops there and does not fall back.

That fragility is the real reason for the change. Other task types in this area are being reworked the same way: the AgendaManager service stops deriving from `Common.ServiceBase` and uses plain `ServiceBase`, and the ModifyKeyword, BeginKeyword and DeleteNote services get the same `Meldanix.Common.Core` qualification. So I want every ImportDocument reference to stop depending on where `Common` happens to resolve. The file already shows the target form in places, for example `Meldanix.Common.Core.Configuration.ItemID.None` in `SetDefaultConfiguration` and `Meldanix.Common.Core.Configuration.ItemID` elsewhere. Right beside them sit the short forms, which makes the inconsistency obvious.

I could add a using alias at the top of the file, or prefix everything with `global::`. An alias would shorten the lines, but it introduces a name that differs from the rest of the codebase, and readers would have to look it up. `global::` is the most robust option but is noisy, and nothing nearby uses it. Spelling out `Meldanix.Common.Core` matches what the sibling services now use and what this file already does in part. I'll apply it to every `Common.Core` occurrence: the four service getters, `SetDefaultConfiguration`, `GetPages`, `GetSettingItemsAsync` and its result list, the `RepositoryItemType` cast in the WorkView report section, and throughout `ValidateAsync` and `GetSuspendedTaskTypesImplAsync`.

The edge cases are about not changing meaning. Each rewritten name must bind to exactly the type it binds to today. For the enum comparisons against `WorkViewDocTypeAssociation` and `WorkViewAttributeKeytypeMap`, and the `(-1)` sentinel cast, a different binding would silently change which issues get raised. The `out` declarations in `TryGetValue` calls matter too, for `ItemID[] selectedKeywordTypes` and the discarded `ItemID _`. The generic argument decides which overload and conversion run, so it has to stay the same type. Other relative prefixes remain, such as `Configuration.Repository.ValidationCategories`, `Configuration.Repository.ConfigReport.ConfigReportSettingNameValuePair` and `Workflow.Tasks.Actions.ImportDocument.TaskConfiguration`. They resolve from different roots, so I'll keep this change scoped to `Common.Core`. Whether those are exposed to the same problem still needs a look.

Beyond this file, the remaining task-type services in the workflow configuration project probably still use the short prefix. They should be brought in line together, so that whatever introduces or moves a `Common` namespace doesn't break them one by one. I'll search the project for `Common.Core.` occurrences that lack the `Meldanix.` qualifier.

Since this is meant to be purely a naming change, the main check is that the project builds. After that, existing behaviour should stay pinned. `SetDefaultConfiguration` should still store both `DefaultDocumentTypeIDKey` and `NewKeywordTypeIDKey` as `ItemID.None`. `ValidateAsync` should still report the missing doc-type-association issue and the missing attribute-keytype-map issue for the matching mapping types, and raise neither when the mapping key is absent. The configuration report should still render the mapping type name from the stored value.